When the services configuration points to a voyage service address that does not exist, for example one that answers "not found", initialization still reports success and the user sees no error. Startup should fail and show the protocol error instead. Also, any web failure status other than the two handled ones produces an error message that can never be posted.

In the second phase of initialization I bind the Voyage SOAP client by calling wsProxy.Init with the service URLs and proxy. The overload used here does not throw on failure. It hands back the WebException as a ResultMessage, and the code discards that return value. So the catch for WebException around the call never sees a 404 from the voyage address, and initialization carries on as if nothing went wrong. I could make the overload throw again, but its contract is to return the message. It is simpler to cast the result, post it through msgMgr, and return false. A null result means success and leaves the flow as it is. The existing catch stays for anything that still throws.

In the earlier WebException handler, errorKey starts as an empty string. Only ConnectFailure and one other status, probably the protocol error, set a key. A message with an empty key can't be posted, so I default the key to CONNECT_FAILURE to cover every other status. A test should point the services address at a config whose voyage URL is missing. It should assert that Init returns false and that the last message's SystemCode is PROTOCAL_ERROR. Afterwards it should restore the message manager's shown message, because an error outranks later messages.